When one of the hex fields is empty and I click a bit box, NOT, or one of the shift buttons, the form fails with an unhandled exception instead of telling me what is wrong. Typing bad hex into a field already shows a "Wrong parameters" error box, so these buttons should do the same. They should show that box and leave the other fields as they were, whether the bad value is in the field being clicked or in the upper field during a shift. The tests should cover this so it does not come back.

The bit-click handler, BitClickControl, reads the clicked field with Convert.ToUInt32(text, 16), XORs the bit and writes the padded result back. buttonNot_Click does the same parse on both fields when checkBox64bits is checked. Neither handler catches anything, so an empty or non-hex field throws straight out of the click. The shift handlers probably parse the same way and need a look. The fix in the form wraps each handler body in a try/catch that shows the existing "Wrong parameters" box. That keeps the behaviour in line with the text-changed path rather than inventing a second message.

On the test side, the invalid-hex test already shows how to handle a modal message box. A WinForms Timer ticks inside the box's own message loop. On each tick it scans Application.OpenForms for anything that is not the ShowBits form, stops itself, records its Text as the caption and closes the box. I now need that same routine in four more places: the bit click, NOT, shift left and shift right. Copying the block each time would swamp the assertions. So I am moving it into a private static helper that takes an Action and returns the caption it saw. The existing test then becomes a one-line assertion. I considered putting the message box behind an injectable interface on the form, but that means reworking production code only for tests, and the timer approach already works here.

The helper has two edge cases. If no box appears, the action returns, the using block disposes the timer, and the helper returns null. The Assert.Equal then fails cleanly instead of hanging. The timer is also stopped before the box is closed, so a late tick cannot close something else. Clearing a field to "" probably raises its own error box through the text-changed path. I wrap that step in the helper too and ignore its caption, so the box is dismissed before the click under test.

Each new test case pins down two things: the caption of the box the click raises, and that nothing was written. After a failed bit click, the emptied field must still read "". For NOT, with the lower field emptied, the upper field must keep its previous value, which shows the handler did not half-apply the inversion. For the shifts, I empty the high field and run both shift left and shift right, each as its own helper call, and check that both show the box. The low field must stay "80000000" afterwards. That catches a shift that writes one half before failing on the other.

These checks go at the end of the existing tests for each button, reusing the form state those tests already set up. That way the expected "unchanged" values come straight from the earlier assertions in the same test.